The EEPROM serialization and parsing code is hard to read. Locals are declared on one line and assigned on the next. Several temporaries are declared at the top of a method far from where they are used. Names like cnt_, char_cnt and local_addr say nothing about what they hold, and some loops and conversions take extra steps to compute simple values. The code should be tidied so the bit layout and string handling are easy to follow and review. The EEPROM images it reads and writes must stay exactly the same, byte for byte.

The code here turns a 128-word EEPROM image into properties and back. DeserializeEepromData unpacks the CBUS nibbles and string descriptors. SerializeEepromData builds DataToWrite word by word. GetStringDescriptor and SetStringDescriptor handle the length-prefixed strings. SetUSBConfig packs the attributes and max power word. CalculateChecksum folds words 0 through 126 starting from 0xAAAA. The logic works, but it is buried under noise. Almost every local is declared and then assigned on the next line. SerializeEepromData declares five temporaries up front, including tempUint16d, which nothing seems to use. The string helpers use names like cnt_, local_addr and tempvar. Because this code defines the on-chip format, I want it readable enough to check against the layout comments. I also want every output word to stay identical.

The plan is to merge each declaration with its first assignment. I will move tempUint16a/b/c to where each CBUS word is built, drop the unused temporary, and rename the string locals to charCount, charIndex and length. I will keep the surrounding structure: the same methods, the same register offsets, and the same EEPROM_Type 0x46 switch between addresses 16 and 80. That switch has to agree between the two directions. I am not rewriting the CBUS packing as a loop, even though the repeated shift-and-or lines invite it. Keeping one line per nibble keeps the mapping to bit positions obvious. A loop over an array of pins would hide which pin lands where.

Each simplification needs a check that it is an identity. In GetStringDescriptor, the count becomes (dataRead[addr] & 0xFF) / 2 - 1. Division binds tighter than subtraction, so this equals the two-step form. The Math.Min clamp against 0x7F stays, so an erased length byte of 0xFF still stops before the checksum word. In SetStringDescriptor, the old bound was (s.Length * 2 + 2 - 2) / 2, which is just s.Length, so the loop can compare against that directly. The pointer word and the 0x0300 header word are computed from the same length value as before.

SetUSBConfig is the one that needs more care. The old code went through Convert.ToUInt16(MaxPower). I will write (MaxPower / 2) << 8 | attributes and cast the whole result to ushort. For any value that passes the 500 mA check this gives the same word. Convert.ToUInt16 would have thrown on out-of-range input, though, and I should confirm whether negative MaxPower can reach here. Likewise, writing (UInt16)(OperationMode & 0x000F) instead of casting first only compiles if OperationMode is an integral type, not an enum, so I need to check its declaration. The checksum loop just gains a loop-scoped temporary. The do/while over cnt <= 126 is untouched.

The same declare-then-assign pattern shows up in the USB transfer helpers and bufferToString elsewhere in the project. I will collapse those as well, so the style is consistent and nobody wonders whether the split meant anything.

A test should pin down round trips. Serializing a fully populated configuration should produce a known 128-word image, including the checksum at 0x7F. Deserializing that image should give back the same properties. This should be run for both EEPROM_Type 0x46 and another type, so both string start addresses are covered. The test should include an empty string and a string long enough to approach the clamp. It should also cover an image whose length byte is 0xFF, where parsing must stop at 0x7F. MaxPower should be checked at 0 and at 500, with RemoteWakeup and SelfPowered in each combination.